The file content search lists the wrong files. A file shows up in ListView1 whenever it contains the digit "0", whatever is typed in TextBox1. Files that really contain the search text, in any letter case, should be listed, and files that do not contain it should be left out.

The present condition calls TextBox1.Text.IndexOf on the search text itself. Searching a string within itself gives 0, so the value handed to Contains is always the integer 0. VB quietly turns that into the string "0". As a result, the test on ReadAllText only asks whether the file holds a zero character, and the user's term plays no part. I want the case-insensitive search to run against the file contents instead. So I call IndexOf on the text returned by ReadAllText, keep StringComparison.CurrentCultureIgnoreCase, and treat any result >= 0 as a match. I use IndexOf rather than Contains because Contains(String) has no overload that takes a comparison type on older frameworks.

One edge case: an empty TextBox1 gives an index of 0 against any file, so every file matches. That is probably acceptable, but the caller may want to guard against it. A test should check that a file with the term in a different case is listed, and that a file containing "0" but not the term is not.